The version-check and install-message code in Torvatec.Core.SharePoint.F.General has built up small noise that makes it harder to read. Strings get `.ToString()` called on them, and values are copied into locals that add nothing. Please tidy this up so the logic reads plainly. Behaviour, log text and return values must stay exactly as they are. This is cleanup only, done alongside similar tidying elsewhere.

`ReturnMessage` is a string property, yet it is logged as `ReturnMessage.ToString()`. That call does nothing on a string, except that it would throw if the value were null. Passing the property straight to `DiagnosticsLogService.WriteEvent` is probably what was meant. I'll check whether `WriteEvent` copes with a null argument, since this becomes the one point where behaviour could differ. In `IsUpdateRequired`, `minRequired` is just an alias for the `minimumCoreProductVersion` parameter. I'll use the parameter directly in the `Version` comparison and in both log messages. The comparison stays a strict greater-than, and the message wording, typos included, stays as it is, because someone may be searching logs for those strings.

The same tidying applies elsewhere. In the compatibility check, `Convert.ToString` is wrapped around `.Value`, and loop and accumulator names are unclear. There, `version` becomes `edition` and `resources` becomes `compatibilities`. `AssemblyFullName` drops its redundant `ToString`. A test should pin down the results of `IsUpdateRequired`: true when the minimum version is higher, false when it is equal or lower. It should also check that a malformed version string still throws as it did before.